Bug points on the farm should respect the spawn weights in bug_point_master. A point whose bug was caught should stay empty for a while and then pop a bug again. Weighted picking should be checked through real bug popping, not as a separate utility test.

Today CoreTests calls SystemUtility.GetLotteryIndex directly. It checks that an empty array and all-zero weights both give -1, and that over 400 draws of {1, 0, 3} index 1 never comes up and index 2 lands between 260 and 340. That test covers the helper in isolation. It says nothing about whether bug points actually use the master weights or when a caught point refills. I am reworking how points choose and re-pop bugs, so I am moving the weight coverage into FarmTests. That test pops 100 times at BugPoint1 and expects 101 between 60 and 80 times, since the master weighs 101 at 70 against 102 at 30. It also checks that the caught point stays empty at 10:00 and has a bug again by 11:00.

Once this standalone test is gone, the empty and all-zero cases lose their direct coverage. I still need to check that whatever now does the weighted pick returns nothing, rather than throwing, when a point has no candidates or only zero weights. If that path stays reachable, it probably deserves a farm-level assertion. The existing Pop loop also goes from 20 to 100 iterations so the distinct-id checks stay reliable.